When a linked layer goes away and never comes back, its saved input link stays pending. Across kernel restarts that pending link is probably saved more than once, so each start and stop adds duplicate entries to InputLinks.xml. A pending link should be written exactly once, with its listener once, however many times the kernel restarts, so that the saved link file stays clean.

Today shutdownManager saves the links, calls removeAllInputsFromAllListeners and ends learn mode, but it never clears preloadedLinks. The manager object probably survives a kernel stop, so the pending entries from the last run are still there when the next start loads InputLinks.xml again. If the loader appends to the existing lists, the same listener gets added a second time under the same channel, and the next save writes the copy. After a few restarts the file likely holds repeated ChannelLink or Listener entries for a layer that no longer exists.

The simplest fix matches the existing doc comment: the save has already written the pending links, so I drop them under a lock on preloadedLinks after removeAllInputsFromAllListeners and let the next start rebuild them from the file. I prefer this over having the loader de-duplicate, because that would hide stale state rather than reset it at the lifecycle boundary. I also make preloadedLinks protected. Why it needs wider access is unclear from the lines here; a subclass or test probably reads it. The test links a listener to a layer, deregisters the layer, restarts the kernel three times, then loads the saved tree and asserts exactly one ChannelLink for that layer ID with exactly one Listener child.